The test fixture closes the game's startup popups but leaves a bubble-menu group open if one was left open, which is not how the game starts. Each test class also has its own helper for clicking menu options, and these disagree about what a failed click says. I want tests to start from the game's starting state and share one reliable way to reach menu options.

Today Settle loops clicking CloseButton and Close until the time is past 130 and the screen reports "windows: none". After that it does nothing about the menu. A group that a test or the game left expanded stays expanded, so the next test starts from a different layout. The menu helpers also differ. The aquarium tests fall back to opening the group when a click answers "no active". The UI tests always toggle the group open and shut around the click. Neither fits a host that now probably refuses presses on folded bubbles with "can't press".

I'll finish Settle by reading the screen for a line like "GroupX [..] (opened)" and clicking that group once to fold it. Then I'll add one Menu on the fixture: it tries the option directly, and only if the reply starts with "can't press" does it open the group and click again. It returns the screen after 60 frames. Both test classes then delegate to it. Tests should check that a closed group's bubble can't be pressed.